In the dimension edit dialog, pressing OK with an empty or non-numeric value throws an exception. The entry should instead be refused with a message asking for a number, and the dialog should stay open with the dimension and figures unchanged.

CmdOK_Click reads textBoxVal.Text and calls double.Parse first, so that nothing is touched before the value is known to be good. That order is right, but an empty box or stray text makes Parse throw FormatException out of the click handler. Nothing gets corrupted, but the user sees a crash rather than a prompt. Switching to double.TryParse keeps the parse-first order and lets me return early with a MessageBox asking for a number ("数値を入力してください"). Dat.St and LineM are reached only after a successful parse. CmdOK probably carries DialogResult.OK, which would close the form on return. So I also set DialogResult back to None on the failure path, leaving the dialog open for a corrected value.

The test should set the box empty, answer the message box, and click OK. It should then assert that the form is not disposed, that DialogResult is None, and that LineM's length is still 50. It should then enter 60 and confirm the normal path still works.